The view models around the main container, the menu and the notification handling use names that no longer say what they hold. A parameter of type IManageAppService is called "manageUserService" in several places, a profile-service field is named after "settings", the loaded profile is exposed as a bare abbreviation, and the sign-out dialog interaction is prefixed with a cryptic "S". Anyone reading or binding to these members has to guess their purpose. Names should match their types and roles, with no change in behaviour, so the code is easier to follow and safer to modify.

Today MainContainerViewModel takes an IManageAppService through a constructor parameter called manageUserService and stores it in _manageAppService, so the field is already named correctly and only the parameter is out of step. The same mismatch runs through MenuViewModel, whose field is _manageUserService, through UserViewModel's constructor, and through MenuHelper.ExecuteMenu, which calls SignOut on a parameter of that name. In another view model an IUserProfileService comes in as userSettingsService and lives in _settingService, even though it is used only for Load, GetAll, Subscribe and Unsubscribe on the player's profile and notification subscriptions. The names probably date from before the service interfaces got their current names, and nobody carried the rename through.

MainContainerViewModel also exposes two public members with opaque names. SDialogInteract is the IMvxInteraction<string> that OnSignOutRequested raises with the text of a UserSignOutRequestedMessage; the "S" only means sign-out if you trace the subscription. UP is the Dto.UserProfile loaded from _userProfileService whenever AppSession.Data.SecureId is set. It is then copied into the session and checked for IsSubscribed before the subscribe interaction is raised. I want both names spelled out by role: the interaction named for the sign-out dialog, and the property named for the user profile.

I am choosing a plain rename over anything larger. I could fold the three copies of the load-and-copy block into a helper, or move the subscription check into one method, but that changes structure, and here I only want readability with no change in behaviour. For the same reason the backing fields follow the public names, and I leave alone the local "up" variable in the other view model, which is short-lived and clear in context.

Most of this is private or local and the compiler checks it. The two public renames on MainContainerViewModel still need a look. Platform views probably bind to SDialogInteract and UP, and if they do so through string-based binding descriptions, the compiler will not flag a stale name. The binding would just quietly do nothing, and the sign-out dialog would never show. I need to search the whole solution, including layout and binding files, for both old names. Naming the property UserProfile when its type is Dto.UserProfile is a case where a member shares its type's name. C# resolves that, and the type here is already qualified with Dto., but any unqualified use of the UserProfile type inside the class is worth checking. Constructor parameter names should not matter to MvvmCross, which resolves by type, but any caller that passes them as named arguments would break and should be searched for too.

The other files must change in step. MenuHelper.ExecuteMenu, MenuViewModel's field and constructor, UserViewModel's constructor and its base call, and the notification view model's field and all its uses get the matching names. Comments that mention the old names should be updated.

A test should pin down that behaviour is unchanged under the new names. Publishing a UserSignOutRequestedMessage should raise the sign-out dialog interaction with the same message string. When a SecureId is set, the profile property should hold what the service loaded. And when the user is authenticated, has not deferred subscribing, and the loaded profile is not subscribed, appearing should raise the subscribe interaction; otherwise it should not. A build of every platform project, plus a manual check that the sign-out dialog still appears, covers the bindings the compiler cannot see.